The avatar-purchase guide still picks the store's gift tab through the old network enum, RALSAVO.StoreGroupType.STORE_GROUP_GIFT. The store now uses the client-side StoreGroupType values. The guide should switch to the gift group the same way the store does, so that it keeps building and pointing at the right grid items.

In this step, BuyAvatarGuide sets StoreProxy's filter to ItemFilterType.All and refreshes the avatar sort. It then calls panel.SelectTopType and StoreProxy.GroupTypeChanged with RALSAVO.StoreGroupType.STORE_GROUP_GIFT, which should put gift items in grid children 0 to 3 for the later steps. The store types appear to be moving to plain client enums; the new lobby code keys on StoreType.Normal, Avatar and similar. So SelectTopType and GroupTypeChanged probably take the client-side StoreGroupType now, and the guide has to pass StoreGroupType.Gift. Casting the old value would tie the guide to matching numeric values, which is fragile, so I'd rather use the new enum directly.

I still need to search for other callers that pass the RALSAVO group type, and check that Gift is what drives the grid order the later steps depend on. A test should run the guide step and check that grid child 0 under store/normalstore/goods/bg/list/grid is a gift item after the switch, with the guide point triggered on it.